Two problems with the join commands. First, when an extension is shown by no layer in the drawing, MAPAPPENDJOIN probably stops with an error instead of opening the join dialog, and with an offline source it does not say the source is offline. It should open the dialog directly, or report "The data source is offline." Second, if a user deletes something in the manage-extension dialog and then cancels, a later join on the same feature source writes that cancelled deletion anyway. Cancelled edits must never reach the feature source.

MAPAPPENDJOIN asks only for a feature source and an extension name. It finds the layer through GetLayerIdHandle, which returns the first layer whose FeatureSource and FeatureClass match, or an empty string. That handle then goes to CanExtensionBeChanged. For a handle that matches no layer it returns 2, which I take to be the "input data is not valid" result. So an extension that exists in the feature source but is shown by no layer is treated like bad input. Its source is never checked, and a user whose source is offline probably gets the wrong message.

I want CanExtensionBeChanged to check the extension's own source when the empty handle came from GetLayerIdHandle. Its signature only carries the handle. Rather than change that signature and every caller, I'll have GetLayerIdHandle remember the feature source when it finds no layer, and clear it when it does find one. CanExtensionBeChanged will use that remembered source only when the handle is empty. It clears the value on every call, so a stale source can't leak into a later, unrelated check. A non-empty unknown handle still returns 2, and a known layer still checks its own FeatureSource. The cost is static state passed between two calls. That is acceptable only because the command calls one right after the other, and the comment on CanExtensionBeChanged should say so.

The second bug is in FdoApi. Extensions are edited as copies made by AllocAndGetFdoExtension and kept per feature source, and a commit writes those copies back. When the manage-extension dialog is cancelled, its copy stays behind. The next dialog on the same source commits and writes the leftover copy too. In the scenario I'm fixing, Lots loses its Owners relate after a cancelled delete and a later join. I could drop the copies on every cancel path, but cancel can happen in several places and any missed one brings the bug back. Dropping a source's copies inside AllocAndGetFdoExtension, which each dialog calls as it opens, covers every path at once. One thing I still need to check is whether any dialog calls AllocAndGetFdoExtension twice for the same source in one session. If it does, the second call would discard the first copy's edits.

The test fixture needs an extension that no layer shows. I'll add a second extension, Calc, on the Parcels source over Cadastre:Parcels, plus a layer with handle 32 that shows Calc. The append test then points that layer at Cadastre:Parcels, so Calc has no layer. Both the define-join and the append-join tests will share a helper that picks Owners in the secondary tree, matches OWNER_ID to OID, and clicks OK.

The tests should pin down three things. First, in the error-lines test, MAPAPPENDJOIN on Offline/X prints "Feature source name: Extension name: The data source is offline." Second, a test opens MAPMANAGEEXTENSION on Lots, deletes Owners, confirms, and cancels. It then runs MAPDEFINEJOIN on layer 32 and asserts that Calc gains the Owners relate and Lots still has its own. Third, MAPAPPENDJOIN "Parcels", "Calc" with no layer showing Calc opens the dialog with no further prompt, and the join lands on Calc.